A text object with a positive width but no font yet crashes when its string is set, because measuring the string needs a font that doesn't exist. Setting a font index that isn't loaded yet is also thrown away. Text should be settable before fonts exist, and the font should be picked up once they are available.

The string setter guards on m_iWidth > 0 and then calls m_pFont.getTextWidth(pString) directly. When no font has been assigned, m_pFont is null and this throws. I'll add a null check on m_pFont to that guard so the string is stored whole. The comment will say that reloadText finds the font and prunes what it draws. Whether reloadText really resolves m_pFont from m_iFont and prunes to m_iWidth still needs a look; it may need work as well.

For that lazy lookup to have anything to find, setFont must remember the index even when it is outside the current library count. Right now m_iFont is assigned only inside the range check. I'll assign it unconditionally and leave m_pFont untouched for an out-of-range index. Tests should cover two cases: setting a string on a sized text with no font must not throw, and setting an index the library doesn't hold yet must keep that index.